The NEN 15004 calculation ignores the agent's density at 20 °C and 1013 bar. That value is never set, so it always reads as zero. As a result, every heavier-than-air branch, the hold time, the interface height and the bias-pressure sign come out as if the agent weighed nothing. The lower point of the discharge bias pressure also cannot be entered from outside. Separately, the equivalent leakage area at 20 °C and 1013 bar is computed against an unset placeholder value rather than the reference pressure. I want these results to reflect the chosen agent and the proper reference.

The NEN15004 class exposes AgentDensityAt20cAnd1013BarInKgM3 as a getter over a private backing field, and nothing in this file ever assigns that field. It therefore stays at its default of zero. Several calculations read the field directly: the equivalent sharp-interface height, the hold-time logic that branches on IsContinuousMix, the leakage-related blocks, and the section that also uses AgentVaporDensityAt21CelciusInKgM3. With the agent density at zero, any comparison against the 1.205 air density treats every agent as lighter than air, and the formulas that multiply or divide by agent density get nonsense.

The density should come from the agent itself. FireSupressionAgent already carries Density20 alongside Density21, and the base class takes Density21 for the vapour density at 21 °C. So I will make the getter derived rather than stored. It returns FireSupressionAgent.Density20, or 0 when no agent is selected, and I will drop the backing field. I prefer this to adding a setter or copying the value in when the agent changes. A copy would go stale the moment someone swaps FireSupressionAgent, and the test I have in mind does exactly that. Each internal use will then go through the property instead of the field, so there is one source of truth. I will leave a short comment explaining why this uses Density20 and not Density21, since the two are easy to confuse.

The bias pressure during discharge is built from an upper and a lower point. Only the upper point has a public property, although _BiasPressureDuringDischargeConditionsLowerPointInPa exists as a field and defaults to 0. A user cannot enter the lower point, so I will add a matching get/set property. How BiasPressureDuringDischargeConditionsInPa combines the two points and picks its sign still needs a look. It probably depends on whether the agent is heavier than air, which is another reason the density fix matters.

In EffectiveLeakageArea, the Is20cAnd1013bar branch raises a pressure to N − 0.5 and multiplies by 0.7762 and K1. That pressure is read from a field with the unclear name xxxxxxxxxxxxChangeMexxxxxxxxxxxxxxx, which is never meaningfully set. With N above 0.5, the area in that branch is probably zero. What it should use is the reference pressure for the equivalent leakage area, so I will read ReferencePressureForEquivalentLeakageAreaInPa there. Whether that member exists with the value I expect, which is 10 Pa, still needs a check. The placeholder field can stay declared for now. I will just stop reading it here.

For edge cases, a null agent now yields a density of 0. That is the same as today's behaviour, so forms built before an agent is picked will not throw. An agent whose Density20 is missing in the data would also read as 0, so the agent records are worth a look. Nothing outside this class should need to change, because the public property name stays the same.

The tests should pin these down with real agents. Filling HFC-227ea should give a density of 7.305. With an upper point of 2 and a lower point of 5 under continuous mix, I expect a bias pressure of 3 for HFC-227ea and −3 for IG-100. The hold time should be positive, and it should change when the same agent is replaced with one whose Density20 is 1.0. A second test should set Is20cAnd1013bar and check that EquivalentLeakageAreaInM2 equals 0.7762·K1·10^(N−0.5)/0.61 to twelve places. That check only holds if K1 > 0 and N > 0.5.